The ERA screen no longer builds since the financial service types it uses moved: the responses it fetches are now a list-like collection, not an array, behind interfaces in the Financials namespace. It should compile again and still report how many responses arrived.

Right now, after a fetch, the ERA code shows "Got {Responses.Length} Responses" unless hideMessage is set. Responses probably now comes back as a list or similar collection from the service interfaces under cyviRix.FrameworkBO.Services.Financials.Interfaces rather than as an array, so Length no longer exists. The fix is to read Count. I considered converting to an array at the call site, but that only copies data to keep an old property name. The message text and the hideMessage check stay as they are.

The usings need cleanup too. The file should import the Financials.Interfaces namespace, and the Client.Data.Manager and FrameworkBO.MapperModel imports look unused now; I still need to confirm nothing else in the file depends on them. A test should check that the displayed count matches the number of responses returned, including zero.